The static ID-validation helper lives on `RecordEditForm`, and the task record class is called `Task2`. Both names are misleading. Data-layer code such as task dependencies should not call into a form-named type to check an ID, and the task type should have a name that says what it is. Behaviour must stay exactly the same.

`TaskDependency.VerifyDependency` checks `DependentTaskId` and `ProviderTaskId` through `RecordEditForm.IsValidId`. It returns false if either ID is invalid or if either resolved task is null. `FormatDependencyText` turns a non-negative index into its display number through `Task2.ToDisplayNumber`. The logic is fine. The problem is naming: a dependency record reaches into a form-named class for basic ID checks, and `Task2` says nothing about its role. I am renaming the base record type to `RecordBase` and the task type to `TaskRecord` across the whole codebase. I am not adding wrapper aliases, because keeping two names for the same type would keep the confusion alive. This file only needs its three static call sites updated.

The same rename has to reach every other user. That includes the outline record's drop and outdent overrides, the sync form, and the document outline model. Files I haven't opened yet probably also use the old names, and the build will list any I miss. There are no edge cases, because the bodies of `IsValidId` and `ToDisplayNumber` do not change. Tests should pin down three things. `VerifyDependency` returns false for an invalid provider or dependent ID. It returns false when either task does not resolve. `FormatDependencyText` still shows the same display number for a given index.